Every operator right is stored twice in the operator table: once under its O_ name and once under a bare name (PCF061, PCF0M1, PCF0O4 and so on). Each right should be kept once, under the O_ name only. A fresh database created at first start should have those columns without the duplicates. Creating the first operator must still give him every right.

When the database is created, PCFSYS_Registo fills the first operator's record in two steps. One loop sets every O_ right to "S". A second loop sets the same nine rights again without the prefix: PCF0O4, PCF061, PCF062, PCF064, PCF067, PCF0M1, PCF0M2, PCF0M4 and PCF0M6. Its comment says it does this because PCFOPE_Modify and PCFOPE_new use the bare names. That gives two columns for one right, and they can drift apart. I am dropping the bare columns from the PCFOPE definition, so I also drop the second loop here. I could keep both sets and sync them, but that keeps two sources of truth. The O_ set holds the same nine rights as the bare set.

Before this lands, I still need to check PCFOPE_Modify, PCFOPE_new and any other code that reads or writes the bare names. They probably have to switch to the O_ fields, or they will fail on a fresh database.

For the test, I start in a new run folder and let the first start create the database. Then I log in as ADM and check three things. Each O_ right is "S". The bare columns do not exist. No error message box appeared during creation.